When a model is chosen in the planning view whose vendor differs from the current vendor, the vendor switches, but the selected model then jumps to that vendor's first filtered model instead of staying on the one the user picked. Separately, the default model lookup throws a NullReferenceException when the first vendor has no models; it should return null instead.

In the ModelCurrent setter, once m_ModelCurrent has been assigned a non-null value, the code checks whether the current vendor is not the model's parent and whether m_Vendors contains that parent. If both hold, it sets VendorCurrent. The nested VendorCurrent setter re-selects the first filtered model of the new vendor, which overwrites m_ModelCurrent. The ModelCurrent that gets raised afterwards therefore reports that first model, not the value just assigned. The simplest fix is to write value back into m_ModelCurrent right after the vendor switch, still inside that branch. When the vendors already match, or the parent is not in m_Vendors, nothing changes. I prefer this to adding a suppression flag in the VendorCurrent setter, which would touch more paths. Any models list or filter state that VendorCurrent updates stays in place, and only the field is restored. I should check that the picked model is actually in the new vendor's filtered list, and that whatever notification follows reports the restored value.

In the default-model getter, when no vendor has a custom model, the code reads .Data on Models.FirstOrDefault() of the first vendor. If that vendor has no models, the result is null and the read throws. Using a null-conditional access there makes it return null. The custom branch is fine as it is, because it only selects a vendor that has a custom model. Tests should pin down two things: picking a non-first model of another vendor leaves both the vendor and that model selected, and the getter returns null when the first vendor has no models.